The codebase still uses the old SyleLio root namespace in its using directives and namespace declarations, even though the product is now ProtectorNet. Every file should move to the ProtectorNet root consistently, so the projects keep building and the code matches the current product name.

ReportHelpers currently declares itself in SyleLio.WebServices. It imports SyleLio.Auth.Abstract, SyleLio.Db, SyleLio.Db.Alarm, SyleLio.NCE and SyleLio.WebAPI.Common, and it uses a static import of SyleLio.WebServices.ReportsService. The files it depends on are being moved to the ProtectorNet root at the same time. That includes the ReportsService controller namespace. If this file keeps the old names, its usings stop resolving, and the static import would point at a namespace that no longer exists. So I rename the root prefix here and leave everything else alone, including the LinqKit, EF Core and System imports and the class itself.

The rename has to be purely mechanical and applied across every project at once, because a partial rename breaks compilation. I also need to catch fully qualified references inside method bodies, such as catch clauses that name SyleLio.Db.ValidationErrorException, and not just the usings. Anything that depends on namespace strings probably also needs a look: reflection, serialized type names, project default namespaces, assembly names. The best test is a clean build with no remaining SyleLio identifiers, plus the existing report endpoint tests still passing.